Several spots in the scripting code create throwaway local variables that are used once and then discarded: a team count copied before use, a sound command built and then added, a temporary in a count lambda, a hardcoded attribute name. They add noise. The goal is tidier code that behaves exactly as before.

In the script group lookup, `teamsCount` is copied into a local `team` just to be passed to `ScriptGroup.ByTeams`. In the countdown path, a `PlaySoundCommand` goes into a local `c` only to be added to `commands`. Neither local is read again. I'll pass the value and the new object straight through. The lambda in the count target can simply return `resolve(i)?.Count()`, and the deserializer can pass the "SERIALIZATION_VERSION" literal directly instead of first storing it in a string variable.

None of this should change behaviour. The order of evaluation is the same, the null propagation in the count lambda is unchanged, and the countdown still adds a command only when `idx.HasValue`, then awaits all of them together. This is refactoring only. I'd rely on existing tests covering team grouping, countdown sounds and loading the serialization version rather than adding new ones.